Changing the humidity percentage on the inventory form leaves the displayed totals stale until some other value changes, unlike every other input. The totals should update as soon as humidity is set. Also, a check on `baseDatos` compares the value with itself, so it never really tests anything.

Right now `AsignarPorcentajeHumedad` passes the value to `_PesoBascula.AsignarPorcentajeHumedad` and stops there. Its comment even calls it the one setter that does not refresh the totals. The other setters refresh through `MostrarTotal`, so the weight already knows the new humidity but the screen does not. I'll call `this.MostrarTotal()` right after the assignment, inside the same try, so any failure still reaches the existing catch. If the assignment itself throws, the refresh is skipped, which seems right. I'm keeping the refresh in the setter rather than asking callers to do it, because that is how the other setters work. The stale comment needs rewriting here, and the same method in the other form gets the same call and doc comment so the two stay consistent.

Separately, `baseDatos.Equals(baseDatos)` is always true for a non-null string and throws on null, so it never works as a check. I'm replacing it with `string.IsNullOrEmpty(baseDatos)`. That flips which inputs reach the `switch (orden)` branch, so the other branch's behaviour still needs a look before I rely on it. Tests should pin down two things: setting humidity alone changes the displayed total, and null, empty and non-empty `baseDatos` each take the expected path.